Calls to the file and folder listing helpers in the Functions class are ambiguous, which probably breaks the build of the client projects. Short calls such as GetFiles(path), GetDirectory(path), ApiGetFiles(dir) or ApiGetDirectory(dir) match more than one overload. Meanwhile ApiDirectorySize cannot be called with just a folder. Every short call should bind to exactly one overload and return the same results as before. ApiDirectorySize(folder) should work alone and include subfolders by default. Without this, the solution does not compile cleanly, and the unused and clashing imports cleaned up elsewhere cannot be verified.

GetFiles(path, searchPattern, Search, searchOption) and GetDirectory(path, Search, searchOption) give defaults to every parameter after the path. Each one only forwards to a fuller overload with APiFileOrder.None. ApiGetFiles and ApiGetDirectory also default their search text and doLoopSub flags, and they forward the same way into order-aware versions. The fuller overloads probably carry defaults of their own. If so, a call that gives only a path fits both the thin wrapper and the fuller method, and the compiler cannot pick one. That is the ambiguity I need to remove.

I could delete the thin wrappers, but existing callers pass the full set of arguments positionally and rely on them. Instead I keep the wrappers and make their leading parameters required: searchPattern, Search and searchOption on GetFiles; Search and searchOption on GetDirectory; searchPattern, Search and doLoopSub on ApiGetFiles; Search and doLoopSub on ApiGetDirectory. Short calls then go to the fuller overloads. Calls with all arguments still reach the wrapper. The trailing optional arguments on ApiGetFiles and ApiGetDirectory (Filter, wMessage, MaxLevel, IncludeFolder) can stay optional, because the required arguments before them already set the two overloads apart. Before relying on this, I still need to check that each order-taking overload really accepts a path-only call with matching defaults: "*.*", "", TopDirectoryOnly, and doLoopSub false.

ApiDirectorySize has the opposite problem. LoopSub is the only required argument after the folder, so the call cannot be made with just a folder. Giving LoopSub a default lets that short form compile. I choose true, because a directory size usually means the whole tree. I also check that no other ApiDirectorySize overload then clashes with this one. The related usings in the client files need the same treatment: remove dead namespaces, and alias InputMode to sydetro.Type.InputMode where two types share that name.

A test should confirm that the path-only and pattern-only calls compile and produce the same lists as the explicit calls with APiFileOrder.None. It should check that the keyed results still come back in path order. For ApiGetDirectory it should check that keys still end with a backslash. It should also confirm that ApiDirectorySize(folder) gives the same file count, folder count and size as ApiDirectorySize(folder, true). Folders should still be counted when Filter rejects them, and files only when they pass every check.